Saving or loading game data can leave the data file open. If XML serialization or deserialization fails partway, the file handle stays open and the save file can stay locked until the process exits. Save and load should always release the file, even when they fail.

Right now the save path opens a FileStream with File.OpenWrite, serializes Data into it and only then calls stream.Close(). If Serialize throws, that call never runs and the handle leaks. The load path is worse. It opens the file with File.OpenRead and wraps it in an XmlReader built from XmlReaderSettings with ProhibitDtd on and XmlResolver null. If Deserialize throws on a damaged file, neither the reader nor the stream is closed. XmlReader.Create does not close a passed-in stream by default, so the stream needs its own disposal apart from the reader's.

I'll turn the stream and reader locals into using declarations rather than wrapping each in try/finally or a using block. That keeps the current nesting and indentation, and the objects are disposed at the end of the enclosing scope in reverse order, reader first, then stream. The explicit stream.Close() in save can stay, because a second dispose does nothing. This needs C# 8 support, which the build settings probably still need checking for. A test should force a failure, for example by loading a truncated or malformed file, and then check that the file can be reopened for writing or deleted right away.